The arena master's damage buffs ignore their cap. The multiplier meant to grow by the base modifier per stack, up to the maximum, comes out as at least the maximum on every tick. Stacks should scale with the base and never exceed the maximum.

In GameMasterAura, both the stacking "Arena Master Supremacy" buff and the five-stack "Arena Master Supremacy!" buff compute their multiplier as Mathf.Max of Mathf.Pow(baseDamageModifier, buffCount) and maximumDamageModifier. That is backwards. Whenever the power is below the ceiling, the buff jumps straight to maximumDamageModifier. Above it, the buff grows without bound. The intended behaviour is a ceiling, so both branches should use Mathf.Min. I'll fix both places together, since they share the same expression. Pulling the clamp into a helper would be tidier, but the one-word swap keeps the change minimal.

A test should stand the player in the aura. For each stacking buff it should assert that damageModifier equals baseDamageModifier raised to numCharges. Once supremacy appears, it should assert that its modifier equals Min(base^5, maximum). If the base is large enough, the cap itself is what gets exercised there.